When several Med_shield2 units are in a level, they all fire according to one shared state. The shooter reads isfiring and distance4 from Med_shield2_bahaviour as static values, so whichever unit last wrote them decides when every Med_shield2 shooter fires and how fast its bullets go. A unit far from the player can start firing because another unit got close, or use the wrong bullet speed band. Each Med_shield2 shooter should react only to its own unit's firing state and distance to the player. That is what makes more than one of these enemies usable in a level.

Right now Med_shield2_Shoot checks Med_shield2_bahaviour.isfiring and Med_shield2_bahaviour.distance4 as static members in every band. The bands are 70–85 at speed 275, 60–70 at 255, 40–60 at 248, 25–40 at 225 and 0–25 at 210, and all of them count down one shared timer. Since the state is static, every Med_shield2 in the scene reads the same pair of values. The bands therefore follow whichever behaviour instance updated last, not the unit that owns this shooter. The same pattern shows up in Med3_Shield_Shoot, Legs_LTShoot, Legs_MedShoot and Level18Shoot, and I'm fixing those in the same pass so every enemy type behaves per instance.

I'm resolving the owning behaviour once in Start with GetComponentInParent<Med_shield2_bahaviour>() and keeping it in a private field, unit. Then Update reads unit.isfiring and unit.distance4. GetComponentInParent checks the shooter's own GameObject first and then walks up the hierarchy. That suits a shooter that is probably a child (the gun point) of the unit. A public field assigned in the inspector would also work, but it needs a hand edit on every prefab and can be left empty by mistake, so the lookup at startup is simpler. A FindObjectOfType-style search would bring the sharing problem back. I'm leaving the band boundaries, speeds, timers and the unreachable 70–85 band exactly as they are. This is only about where the state comes from, and the file comment just needs to say the shooter is bound to its own unit.

For this to compile, isfiring and distance4 in Med_shield2_bahaviour have to become instance fields, and the behaviour has to write them per instance. The same goes for the other behaviour classes. Any other script that still reads them statically will break, so I need to check the whole project for such references. There's also an edge case: if a shooter has no Med_shield2_bahaviour on itself or any ancestor, unit is null and Update throws every frame. The prefab hierarchy needs checking to confirm the shooter sits under the behaviour. There's also a small ordering question: the shooter's first Update may run before the behaviour sets the values, but the default distance4 of 0 matches no band, so nothing fires.

A test should spawn two Med_shield2 units, one inside 70 and one well outside. It should confirm that only the near unit's shooter counts down and fires, and at the speed for its own band. It should also check that moving one unit doesn't change the other unit's speed or timer.